The canvas tool's batched `select` operation can take `handleFilters`, a per-entity-type filter expression such as `layer.name = 'WALLS'` for lines. No test checks that such a filtered selection, followed by `getSelection` in the same request, reports the right count and handles. Filtered selection should have regression coverage so it cannot silently break.

The canvas tool test sends a series of numbered requests through `Canvas(n, json)` against the drawing `canvas.json`. It then inspects each result with `Result(output, n)` and checks the collected error messages. Requests 6 to 8 cover zoomWindow, zoomScale and zoomObjects. Request 9 checks validation errors. A comment notes that getSelection runs after select whatever the request order. Nothing yet exercises `select` driven by `handleFilters`. That path needs a filter expression to be parsed and evaluated per entity type, so a mistake there would go unnoticed today.

I'll add request 10 to the same chained input after request 9, rather than writing a separate test. That keeps one host process and one drawing. It sends a select with `handleFilters` mapping `line` to `layer.name = 'WALLS'`, followed by getSelection. The assertion pins the exact JSON fragment `"count":3,"handles":["100","101","106"]`. That fixes both the count and the handle order. Those three handles are probably the WALLS-layer lines in the fixture, and I still need to confirm that against `canvas.json`. The test must also not add anything to the shared error list that the earlier assertions rely on.